The in-game "show" command reports each player's UI scroll state and HUD items, but it does not say where that player's tilt game board currently sits. Because of this, tests and anyone debugging cannot check board placement. It matters for co-op layouts, and for boards that follow their hero. The output should give each player's board position on the ground plane.

Inside the per-player section of Show, the code currently writes the player line, with the scroll position when a scroll rect exists. It then looks up the HUD child by Scenes.HudTag and returns early if there is none. Nothing about the player's tilt board is printed. CamerasManager.Instance holds four separate fields: firstPlayerTiltGameBoard through fourthPlayerTiltGameBoard. I index them with (int)player - 1, which assumes the player enum starts at 1. That matches the P1..P4 labels the test expects. I print x and z through the existing F formatter, because the boards lie on the ground plane and y tells us nothing.

The board line has to come before the HUD lookup. Otherwise the early return when no HUD exists would hide it. A null board is skipped rather than throwing.

The tests should pin two things. After setup, all four boards should sit at 0.00 x, with z at 1.00 in the two-player case and 0.00 otherwise. Later, each active player's board x,z should match its hero's Position.x and Position.y, formatted invariantly.